Two checks in this file still use opaque member names. One asks whether an object definition's root instance is the owning instance. The other asks whether a table definition's data source treats a property as a key. Both should use readable names so the logic is clear to maintainers, with no change in behaviour.

Today, in the repeat group code, the object definition is picked only when the owner's definition is a Storage.ObjectDefinition whose member dmz refers back to that same owner. From context, dmz is the definition's root instance, so I am naming it RootInstance. Elsewhere the same root instance is being given the same name, where ParentObjDef.localProperties becomes ParentObjDef.RootInstance. In the Bindings code, the classification of a column of a TableDefinition as Option0 rests on DataSource.J(property). The comment there says it covers columns that the data source reports for the property. I am calling that IsKeyProperty.

This is a rename, not a rewrite of the logic. The null-conditional on the owner, the equality against the owner and the Option0 classification all stay as they are. Every other caller of dmz and J still needs a look, and each has to be updated in the same pass or the build breaks. A test should show that the root-instance match still selects the definition, and that key columns are still classified Option0.